Tests that run focus's jobs directly only get a database connection today. The rest of the shared state the main form normally prepares is left unset: the message and log objects, the contract, the temp-file list and the public folders. Any job that touches these fails for reasons unrelated to what is being tested. Tests need one shared way to start from the same state the program would have, with a fresh database.

At present databaseTests has its own connectNewDatabase. It builds focus-s.mdb from the shipped schema with testEnv.MakeDatabase and opens it through focus.modDB.ConnectToMDB, but it never stores the connection in focus.modPublic.conn. It also sets none of oMsg, oLog, oSys, tmpFiles, LsdtPath or MaterialPath. That is enough for the two database tests, but it is not enough for tests of code that reads those module globals. I'd rather not have every test class copy what frmMain sets up, so I'll move this into testEnv as one function that returns the connection, and point both database tests at it.

First it has to call DisconnectMDB on any existing modPublic.conn before remaking the file, because a connection left open by an earlier test probably keeps the .mdb locked. oLog is only created when it is Nothing, so repeated calls don't open a new log file each time. oMsg, oSys and tmpFiles are replaced on every call so state doesn't leak between tests. The plsdt and focus資料 folders under the system drive are created so jobs can write there. A test should check that after the call modPublic.conn is the returned connection, the upgraded columns are readable, and both folders exist.